The player list code is cluttered with throwaway locals. A colour gets built into a temporary and then copied onto a player or tree node. A DateTime is captured only so its Ticks can be read once. A string variable is declared outside a loop only to mirror the loop variable. This makes CPlayerList harder to read and review than it needs to be. I want these spots simplified so that each assignment reads directly. Behaviour must stay the same: the same colours, the same tick values and the same greying-out of missing players.

CPlayerList keeps repeating one habit. In the add-player path, p_color is converted with Tools.ConvertColorStringToArgb, passed to Color.FromArgb, and stored in a local named color, which is then assigned to newPlayer.color. The sound node's colour goes through a local soundColor set to Color.Gray. SetPlayerColor does the same colour shuffle. The typing start and stop handlers, and ExpireTyping, each declare DateTime now = System.DateTime.Now and then read now.Ticks exactly once. GreyOutMissingPlayers declares string name = null above the outer loop, iterates the inner loop with listEntry, and copies it into name on every pass before comparing it to player.name. None of these locals is used again after its single read. They add lines and make the reader check whether the value is reused, when it never is.

The fix is to fold each temporary into the assignment it feeds. The player's colour becomes Color.FromArgb(...) assigned straight to the field. The sound node gets Color.Gray directly, and a missing player's node gets Color.LightGray directly. typingStartTime takes System.DateTime.Now.Ticks, and ExpireTyping's nowTicks comes from the same expression. In GreyOutMissingPlayers the inner foreach can declare name itself, which removes the outer declaration and the copy. I keep nowTicks in ExpireTyping as a local because it is read for every typing player inside the loop. That is the one case where a local actually does something: it fixes a single reference time for the whole pass. I also leave the found flag alone, since it carries state out of the inner loop.

I want to confirm that evaluation order and the number of calls do not change. Each removed local was assigned once and read once, with no other statement between that could change the value. DateTime.Now is still read once per call site. Color.FromArgb and ConvertColorStringToArgb still run once per player. In the add path, node.ForeColor still reads newPlayer.color after it is set. Moving name into the foreach header is also fine. The outer-scope name was never read outside the inner loop, and the one in the header compares against player.name exactly as before. The break still leaves the inner loop with found set to true.

The same tidy-up fits elsewhere in the project. A couple of constructors capture a DateTime only to read Ticks. A macro loader builds a colour into a temporary. Several helpers in the tools code assign a result and then immediately return it, and one catch block keeps an exception variable it never reads. A packet builder aliases its pointer and stages the size in a local. These should get the same treatment so the style stays consistent, and none of them should change behaviour. The caption timeout must keep adding 0x4c4b400L to the current ticks, and the path packet size must stay points.Count * 12 + 0x1c.

This is a refactor, so tests should pin down behaviour that is unchanged. Adding a player with a known colour string should give the node that ForeColor. A non-GM player added on a GM machine should get a gray, checked sound node. SetPlayerColor should update both the field and the node. GreyOutMissingPlayers should turn absent names LightGray and restore present ones to their own colour. Typing on and off should set typingStartTime to a value close to the current ticks.